The map widget's data sources cannot carry what the map code needs from them. There is no way to read or set a source's web map layer title or popup layer, and no place to keep per-source query, popup, grid and attachment state. Map-driven sources should carry all of this so the map code can work with them.

Right now this data source class holds a Name, a WebmapLayer and a serialized MapId, and nothing else the map code relies on. The map widget code, apart from the new sublayer constructor on DynamicMapServiceDataSource and the new FeatureContainer helper, expects each source to offer a title, a popup layer and working state. That state is the feature container, a QueryTask, a MaxRecords limit, the MapWidgetViewModel that updates it, the popup sources by key, the visible grid columns, the attachments and a cached popup.

I make Title and PopupLayer plain aliases over Name and WebmapLayer rather than new backing fields. Two stored copies could drift apart, and a web map layer's title really is the source's name. A consequence is that setting Title renames the source. I keep the working state internal and leave off DataMember. The class marks MapId with DataMember, so it probably serializes opt-in, and runtime objects like QueryTask should stay out of saved configs. Tests should pin that Title reads and writes Name, that PopupLayer returns the same instance as WebmapLayer, and that serialized output gains none of the new internal properties.